Converting a 2D angular direction to a vector gives wrong results for angles between 90 and 270 degrees: the vector points the opposite way. At exactly 90 or 270 it blows up. Every angle from 0 to 360 should come back as a unit vector pointing its own way.

Right now VectorFromAngularDirection2d takes the degree value from XY_X, converts it to radians, and takes the tangent. It builds a vector with X fixed at 1.0 and Y set to that tangent, then unitizes it. Because X is always positive, every result lands in the right half-plane. Any angle whose cosine is negative, from 90 to 270, comes back flipped by 180 degrees. At 90 and 270 the tangent is huge in magnitude, so unitizing gives something close to (0, ±1), but the sign depends on floating point and is unreliable.

Patching the tangent form by checking quadrants would be fragile. Building the vector straight from cosine and sine gives the correct direction in every quadrant and is already unit length. Keeping the Unitize call is harmless. The summary comment has to describe the new behaviour. Callers that may have worked around the flipped result still need a look. Tests should check 0, 90, 180, 270, a value such as 135, and 360.